The lazy-loaded lookups on this model (the bank account balance and the employees who reconciled and reviewed the entry) pass a bare filter fragment to the DTO helpers. Those helpers are now expected to receive a complete query. As things stand, these navigation properties do not load the related record. They should fetch the correct row by its EntryID, in the same way the other models' lookups do.

Today each getter caches its result in a backing field. BankAccountBalanceBankAccountBalanceFK returns null when BankAccountBalanceFK is below 1. EmployeeReconciledBy and EmployeeReviewedBy return null when ReconciledBy or ReviewedBy has no value. Otherwise each one calls DTO.BankAccountBalance_X or DTO.Employee_X with the text " AND EntryID=" plus the key and takes element [0]. That fragment only works if the helper appends it to a query it builds itself. Across the other models, callers passed the filter in different shapes: "EmployeeID=", "ID=", "id=", " and downlinetable.EntryID = ", and now pass a full statement such as "SELECT * FROM tbEmployee WHERE EntryID=". The helpers are probably being moved to run whatever statement they are given, so this file has to pass a full statement too.

I'll keep each getter as it is and change only the argument: "SELECT * FROM tbBankAccountBalance WHERE EntryID=" for the balance, and "SELECT * FROM tbEmployee WHERE EntryID=" for both employee properties. Every lookup then uses the same table name and EntryID column as the other models, rather than leaning on a column name or alias that only one helper happened to understand. The null guards and caching stay untouched. Any other _X callers elsewhere still need a look so that none keeps passing a fragment. A test should set each foreign key to a known EntryID and check that the property returns the matching row. It should also check that an unset key still returns null.